The competitive test suite reads the top panel through `PanelManager.Instance.Top`, and several other tests read members such as `FinishedEvents`, `Difficulty`, `Perks` and `TotemPerks` directly. The tests should still build and check the same behaviour without depending on those convenience members existing on the game-side or stub types. The top-panel lookup should be written once and shared, instead of being repeated in every assertion across the test files.

Right now the lobby tests cast `PanelManager.Instance.Top` to `GalleryListMenu` to reach the handler's `Team` or `Character`, and compare it to strings like "UI/Menu/MatchLobby". The same pattern appears in the end-game and main-menu tests. If `PanelManager` stops exposing `Top`, every one of these lines breaks. The manager still keeps `Panels`, which the tests already assert on with `Assert.Single`. So "top" can be derived as the last element of that list. I'll put a single static `Top` property on the shared test base class, returning `PanelManager.Instance.Panels.LastOrDefault()`. That needs `System.Linq` there, and it gives back null on an empty stack rather than throwing.

The property returns `object`. The casts to `GalleryListMenu` keep working, and comparing against a string through `Assert.Equal` probably still relies on the panel entries being strings or comparing equal to them, so that is worth a quick look. Re-creating `PanelManager.Instance` between steps still resets the stack. The other removed conveniences are reached through the existing reflection helper `Get<T>` on the private fields "finishedEvents", "difficulty", "perks" and "totemPerks". The asserted values stay the same, so the tests keep pinning the same behaviour: team switching on the Equals key, character and skin selection, and which menu ends up on top after Continue.